For a nested gauge, the index of its related inner gauge is not written out when the element is saved. Only the top-level gauge's -1 marker is handled. After a save and reload, the reference therefore probably falls back to the main gauge. Nested gauge references should survive a save round trip.

The constructor decides which gauge the element refers to. If RelatedGauge has no OuterGauge, it sets GaugeIndexValue to -1, which is what marks a main gauge. Otherwise it stores the position of RelatedInnerGauge within OuterGauge.InnerGauges. Both branches write the backing field directly. The comment I want to add says that setting GaugeIndex is what makes Save write the value. So the nested case probably never gets flagged for saving, and the stored reference is lost. The -1 assignment keeps using the field. I assume -1 is the value a reader falls back to when nothing is saved, but I should still confirm that in the GaugeIndex setter and in Save.

The fix is to assign the nested index through the GaugeIndex property instead of the field. I will not change Save to always emit the field, because that would change the output for every main gauge. Before relying on the setter, I need to check that it doesn't throw on -1 or trigger side effects during construction. IndexOf returns -1 when RelatedInnerGauge is missing from the list, so that edge case reaches the setter too. A test should save and reload a nested gauge with a nonzero index and assert that the same index comes back.